When inserting rows for destinations or kitchen entries, a null return from the row-creation call ends in a NullReferenceException. The loop dereferences the result unconditionally. Such a row should simply be skipped, and processing should continue with the next destination or kitchen-entry row, so one missing insert does not break the whole operation.

In the destination pass, a call returns addInsertedRows, and only a non-null result reaches the branch that adjusts the rows and adds them to insertedRowList. After that branch the code still increments insertedRowsCount and writes addInsertedRows[0].VisualRowNumber. A null result therefore throws instead of being skipped, and the existing comment admits this. The kitchen-entries pass has the same shape: after its non-null branch it moves on to the upper-border adjustment. That code probably uses the inserted rows as well, which still needs a look.

I'll add an else branch to each null check. It records the current row as the previous one (rowInfoDataDestPrev and rowInfoDataKEPrev, respectively) and advances the matching index, idest or ike, before continuing. Doing this means the "previous row" tracking and the loop index advance together, so the loop can't spin on the same row. Making the whole tail conditional would indent a large block and risk missing code paths. I'll also update the comment. A test should force a null return and check that no exception occurs, that the count is unchanged, and that the following rows are still inserted with the right visual numbers.